Pricing a customer's contract doesn't keep the price that comes back. The stored contract keeps its old list price, and the update message repeats that stale value. If the contract had no list price yet, it can fail outright. A priced contract should store and announce the returned list price for its supplier and part.

Today, once the call succeeds, the code finds the matching `PriceContract` in the customer's stored contracts. It then deletes and re-saves the contracts unchanged and sends a `ContractPriceUpdatedMessage` with `priceContract.ListPrice.Value`. Nothing from `result.Value.Prices` is ever copied onto the contract. So the save stores nothing new, and the message carries whatever was there before. When `ListPrice` is null, `.Value` throws.

The fix is to look through the returned customer prices, skipping null entries and entries with null `Prices`. From those I take the first price whose `Supplier` and `Part` match the contract's, using `Matches`. I assign its `ListPrice` to the contract before saving and sending. Only guarding the `.Value` would hide the crash and still leave the stale price. If no returned price matches, I store and send nothing, so I don't persist a guess. `Matches` may receive a null supplier or part when no contract is found, so its null handling still needs a look.

The test should clear the OX300 contract's list price and then price it. It should check that both the stored contract and the single sent message carry 45.